The market screen's check for whether the shop was opened during the death state, but not from the death screen itself, refers to the death-screen state through RSManager. That state enum is becoming a standalone type, so the reference must follow it. The one-time "users_shop_lose" event has to keep firing exactly as it does now.

In MarketVisualModel the shop-open path sends "users_shop_lose" to Flurry and clears FlurryManager.DeathShop. It does this only when that flag is set, MainThread's instance exists, its SurvivalGameState is Death, and RSManager.CurState is not the death screen. The last test names the enum as RSManager.RSState.DeathScreen. The state enum is probably moving out of RSManager to the top level, and the nested name stops resolving once it does. CurState itself stays on RSManager.

The fix is only a rename at the use site: compare against RSState.DeathScreen and leave the conditions and their order as they are. I could add an alias or keep a nested copy of the enum, but that leaves two names for one thing, so I won't. Other nested references to RSManager.RSState elsewhere probably need the same rename and still need a look. A test should pin down that the event fires once when the shop opens in the death state off the death screen, and that it doesn't fire from DeathScreen.